The menu-item webhook on the Telroria side answers with a list of integration results, not a single object. Our plugin still expects one response whenever it pushes a product, marks a product as stopped (price 0), or brings a product back off the stop list. That mismatch blocks those updates from going through cleanly, so stop-list and menu changes may not reach the external service reliably. Every path that sends a menu item should accept the list-shaped reply. While touching these files, the leftover imports of namespaces nobody uses should go, so the code is clean and builds cleanly.

In this file there are three places that call TelroriaClient.SendItemRequestMessageToWebhookAsync. Each wraps a single MenuItem built by FromProduct in a MenuItemRequest, then blocks on t.Result. The first sends one product. The second runs in the stop-list loop, where the item goes to stoplist_new and its price is set to 0 before sending. The third runs for items that are not in stoplist_new, and sends them with their normal FromProduct data. All three declare the task as Task<IntegrationResponse> and store the result in r, which nothing reads afterwards.

The reply from the webhook is a collection of results, so the client method has to hand back a List<IntegrationResponse> instead of one object. Once that signature changes, these explicit declarations stop compiling. The fix here is to make each local a Task<List<IntegrationResponse>>. I could switch them to var, but the explicit type keeps the response shape visible at the call site and matches how the code is already written. I am keeping the blocking .Result calls and the unused r, because the goal is the return shape, not the threading model.

On edge cases, the list may come back empty or with more entries than the single product sent. Since r is never inspected, neither case changes behaviour in this file. Any later code that reads the results must not assume exactly one element. The deserialization inside the client is where a wrong shape would fail, so that needs a look alongside this work.

The unused namespaces go here: Color, DataTransferObjects, Laws, License, Exceptions and V7. The other plugin files get the same cleanup for Brd, Exceptions and Attributes.JetBrains. Before removing each one I need to confirm nothing still refers to a type from it. A test should pin two things. First, a webhook body that is a JSON array with one or several entries deserializes into the list without throwing. Second, all three send paths complete: the plain update, the stop-list price-0 update, and the restore.